The emitter wrapper's angle properties convert between degrees and radians through a helper called `aoyb()`, which only returns pi. The same helper is used elsewhere: in `RadiansToDegrees`, the camera rate setup, and a couple of cached constants. The name gives no hint of what it means, so anyone reading `180 / aoyb() * val` has to go find the helper to learn that this is a plain degree/radian conversion. I want every such spot to state pi directly and the opaque helper gone. Behaviour, precision and the values stored in the native fields must stay exactly as they are.

Today the emitter properties `ParticleMinStartAngularSpeed`, `ParticleMaxStartAngularSpeed`, `ParticleMinStartRotation`, `ParticleMaxStartRotation` and the variance angle property all share one conversion pattern. The getters read a float from `_unmanagedEmitter` and return `180 / Module1.aoyb() * val`. The setters store `Module1.aoyb() / 180 * value` into the native field. The min/max setters then compare against the partner field and adjust it. Because `aoyb()` just returns `Math.PI`, this is an ordinary degrees-in-the-grid, radians-in-native conversion. The comments even say the two factors are inverses, but they call them "180 / aoyb()", which hides the intent.

The problem is readability, not correctness. An indirection with an unclear name forces a lookup every time. The cleanest fix is to write `System.Math.PI` inline wherever `aoyb()` appears, and then delete `aoyb()` from Module1.

I considered keeping a helper under a clearer name, or routing the getters through `Module1.RadiansToDegrees`. I chose not to. `RadiansToDegrees` itself calls `aoyb()`, and there is no matching degrees-to-radians helper for the setters. Inlining the constant keeps each expression symmetric and needs no new API. The arithmetic stays identical: `Math.PI` is a double, as the helper's return value was, so the expressions still evaluate in double before the cast to `System.Single`. The float rounding and the order-preserving argument in the comments still hold. I only update the comments to say "pi" instead of "aoyb()".

Other callers have to change too, or the build breaks once the helper is removed:
- `RadiansToDegrees` becomes `180d / Math.PI * radians`.
- `bobm` scales the camera rate by `Math.PI / 180d`.
- `bfjc` and `bfxc` compute their cached `uwh` and `uvc` from `Math.PI`, and their comments get updated.

In the file that defined `aoyb()`, `using System;` becomes unused once the helper goes, so I drop it. I still need to search the whole project for any remaining `aoyb` reference. In the non-wrapper files I need to confirm that `Math` resolves without the `using`, whether through a using of their own or a global one. That is why the wrapper code spells out `System.Math.PI` in full.

There are few edge cases, since nothing changes numerically. Operator order matters: `180 / System.Math.PI * val` must stay left-to-right as before, so the double result matches bit for bit before narrowing. The min/max clamping logic is untouched, so the existing behaviour where setting a min above the max, or a max below the min, drags the other value along remains as it is.

A test should set each angle property to a few degree values, such as 0, a small fraction, 90 and a negative number. It should check that reading back returns the same value within float tolerance, and that the raw native field holds the radian equivalent. It should also pin `RadiansToDegrees(π)` to 180. Finally, it should check that `uwh`, `uvc` and the camera's derived field equal the same float values computed directly from pi, so any future edit that changes precision is caught.